In the material application report, an application appears under more than one group heading when it shares material, lot, method and equipment with other applications but differs in concentration, footage or rate. Readers then see the same application listed several times and the report overstates what was applied. Each application should be listed exactly once, under the group whose settings it actually matches.

Inside each header group the report walks materialGroup2 and prints every chem row whose material, lot, method and equipment match the group's item. The lot is compared after Trim().ToLower(), so lots differing only in case or leading and trailing spacing also count as equal. The header groups are formed on more settings than that, probably concentration, the square, cubic and linear footages and the rate. The detail filter is looser than the grouping, so a row that differs only in one of those extra fields passes the filter of every sibling group, and the existing comment even notes that such applications get listed under each of those groups. That is the duplication I'm fixing.

Rather than adding yet another grouping or dedupe pass, I'll make the detail match use the same keys the groups are built from: material id, lot, method id, equipment id, Concentration, SquareFootage, CubicFootage, LinearFootage and RateId. I also compare LotNumber exactly, because the grouping probably does, and a normalised compare would let differently cased lots cross into each other's group. I need to check that the grouping key really compares these fields the same way, including null lots and nullable footages. I'll update the comment too. A test should build two applications that differ only in concentration, or only in rate, and assert that each shows up once under its own header.